The timestamps in report file names use a 12-hour clock with no AM/PM marker. A run at 01:30 and a run at 13:30 on the same day get the same name, and one report can overwrite or be confused with the other. File names should use a 24-hour clock so each start time gets a distinct name.

Right now the non-critical issues report builds its name from either validate_data_non_critical_issues_file_name or process_data_non_critical_issues_file_name, plus StartTime.ToString("yyyyMMddhhmmss"). The "hh" specifier is the 12-hour hour, so two runs twelve hours apart on the same day produce the same 14-digit stamp. The prefixes keep validation and processing reports apart, but they do nothing for two runs of the same kind at 1 AM and 1 PM. The fix is to use "HH" in both branches. The stamp stays 14 digits and sortable, so the naming scheme holds. I would rather not append "tt", because that adds a culture-dependent AM/PM string to the name.

The same pattern appears in the critical issues, summary, analyze-data and supporting-records report names. Those all need the same change, so every report from one run shares a single stamp. A test should fix StartTime at 13:30:00 and check that the name contains "133000", not "013000". It should also check that 01:30 and 13:30 on the same day give different names.